The tip offer banner floats over the bottom-right corner of the order screen and covers some of its keys, so staff cannot press them while a tip is being offered. The banner should sit in its own strip below the order screen and hide nothing.

Right now TipAfterView.Bar builds a ContentControl aligned right and bottom. It has a bottom margin of 88, which lifts it above the attention strip. PosShell adds it to the root Grid on top of the main DockPanel and also lists it in _under. Because it overlays the whole main area, it lands on the order screen's keys. I could change the margin or alignment, but any overlay position competes with some content. It is better to let the DockPanel give the bar its own space: dock it at the bottom of main, after attention and before _takingHost. Then the order screen shrinks to make room.

Once the bar is docked, the 88 bottom offset has no purpose and would only leave a gap, so the bottom margin becomes 0. The right margin of 16 stays. Since main is already in _under, tipBar no longer needs its own entry there. I should check that the collapsed or empty bar takes no height. A test should show that the bar's bounds do not intersect the taking host.